When no projector is listening, the control form's test only checks that the model label reads "CONNECT ERROR." The status label, which should end up showing the underlying connection error, is not covered. The test should also check that the socket failure detail reaches the status label, so a regression there is caught.

The current test, ModelLabel_ShowsTheErrorWhenNoProjectorListens, opens a FormControl against 127.0.0.1 with nothing listening. It shows the form and asserts that lb_model reads "CONNECT ERROR." lb_status is never checked. From what I understand, a timer on the form copies the connection's error text into lb_status. That update is asynchronous, so it will not be in place right after Show returns.

I'll widen the test and rename it to Labels_ShowTheErrorWhenNoProjectorListens. After the existing assertion, the test waits for the timer without a fixed long sleep. It loops up to 20 times, stopping as soon as lb_status is non-empty, and each pass sleeps 50 ms and then calls Application.DoEvents so the Forms timer can fire on this thread. Then it asserts that lb_status contains "SocketException". I check only for that substring because the exact message probably differs between platforms. If the timer never fires, the label stays empty and the assertion fails clearly. The test needs a using for System.Threading.